The Products list needs test coverage for two cases. First, a filter that matches nothing should show no rows and the "No Products" message. Clearing that filter should bring back the full list of twelve with the message gone. Second, tapping "Tap to learn more" and the video button on a product that has a datasheet and a video link should say what path it could not open.

The products tests already check that cancelling the filter restores the previous choice and that Clear All unchecks everything. Nothing checks the empty outcome. Choosing Industrial, Technology and Pipetting together should match no product. The page should then show zero rows and "No Products". After that, Filter, Clear All and Apply should put all 12 rows back, and the message should disappear. If the message only ever goes away on a new search, or the empty state sticks after a clear, this is where it would show. I write it as one Fact using StartOnProducts, so the same session covers both steps.

The LearnMoreAndVideoSayWhatTheyCannotOpen theory covers products with no datasheet ("Not avialble") and no video ("Video is not available"). It also covers the lab-team message. It does not cover a product that actually has links. I add two InlineData rows for "Eight channel pipette": one expects the datasheet path datasheets/pipette-pro-8.pdf in the message, the other expects videos/pipette-pro-8. The seed probably needs that product with those links, and that still needs a look.